The TELMERIA logo is hidden whenever a portal name appears anywhere in the page URL, including its path or query, so unrelated sites can hide it. It should only be hidden on the portal itself, its subdomains, or the known local path. Also, Escape on the pre-level instructions screen closes it instead of starting the level, leaving play stuck. The chase camera should also ease vertically rather than snap to its target height.

Today `CheckForURL` loops over `y8sites` and returns true if `Application.absoluteURL.Contains` any entry. A site name in a path or query string therefore counts, which the comment in `Start` even calls out. I want the trimmed host in `Y8Logo.domainName` to equal an entry, or end with "." plus that entry, so subdomains count. The dot prefix stops a look-alike host that merely ends in the same letters. The "file:///E:/S" entry has no host to compare, so local paths are still checked with `StartsWith` on `absoluteURL`. I still need to confirm that `Y8Logo.domainName` is filled in before `Start` calls `CheckForURL`. The outdated comment in `Start` has to go, and the summary on `CheckForURL` needs rewriting.

For Escape in `MenuState.Instructions`: when the instructions open before a level, `instructionsPlay` is active, so Escape should call `PlayInstructions`. Otherwise it should still call `CloseInstructions`. A test should select level 0, tap Escape, and check that the in-game panel shows with time scale 1. Separately, `SmoothFollow` should apply `currentHeight` rather than `wantedHeight`, and camera-height expectations in the tests need updating to match.